The multiplayer game-over panel has several problems. If a session ends with no balls played, the bonus-score percentage divides by zero, and the score that is added goes wrong. The Facebook share always says "I have beaten [opponent] score", even after a loss. The screenshot share reads an area 400 pixels taller than the screen. It also never frees the capture texture, and it tells Android the PNG is a JPEG. A zero-ball session should give no bonus, and the boast should appear only on a real win. The shared image should match the screen and be labelled as PNG without leaking memory. The other result panels share the same faults and need the same fixes.

In the game-over setup, percentage1 is 100f divided by ScoreManager.instance.numOfBallPlayedinSession, multiplied by levelRuns. The result is multiplied by levelRuns again and cast to int to give additionalRuns1. When numOfBallPlayedinSession is zero, the float division gives infinity, or NaN when there are also no runs, and the int cast of that value is undefined. I will guard it with a ternary that returns 0 when no balls were played. That is the plain meaning of "no bonus", and it leaves the formula unchanged for every normal session. GameOverPanel, MissionResultPanel and ChallengesResultPanel compute the same ratio, so they get the same guard.

In the Facebook share handler, message is assigned three times in a row, so only the last string is ever sent. That last string claims a win over opponentName.text whatever the result. I will keep the plain "My total runs are … Beat my score." text as the default. Only when ScoreManager.instance.levelRuns is strictly greater than MultiplayerManager.instance.opponentLevelScore will it be replaced with the "I have beaten" text. Because the comparison is strict, a tie falls back to the total-runs message, and I think that is right, since a tie is not a win. I am assuming opponentLevelScore holds the opponent's final runs when the panel opens. That still needs a check in MultiplayerManager. The first assignment, the "Cricket Challenge T20 - Multiplayer" title, is still overwritten straight away. I leave it as it is because it does no harm.

The screenshot coroutine creates a Texture2D of Screen.height + 400 and calls ReadPixels on a rectangle just as tall, which reaches past the back buffer. Reading exactly Screen.width by Screen.height fixes that. Cropping to some region is not part of this fix. The texture is never released, so every share leaks one full-screen texture. I will call Destroy on it once EncodeToPNG has produced the bytes, since nothing reads the texture after that. The intent type says image/jpeg even though the file is a .png made by EncodeToPNG, so it should be image/png. The file name still has one-second resolution, so two shares in the same second still overwrite each other. That is not part of this fix. While updating the other panels, I also noticed ChallengesResultPanel builds its colour with new Color(0, 202, 246). Color takes values from 0 to 1, so that should become a Color32 with full alpha.

For tests, a session with zero balls should add 0 to the score and not a garbage value. Cases where levelRuns is greater than, equal to, and less than opponentLevelScore should produce the win message only in the first case. A captured PNG should have exactly the screen's dimensions, and repeated shares should not leave Texture2D objects growing in the memory profiler.